The grapple push charge HUD still relies on the old StarSparrow MessageBus and the old event field names. Other UI in the game has moved to the shared Services.Events dispatcher with renamed event members, so this widget's charge fill and its in-game visibility no longer follow the events the rest of the game uses. It should receive charge and game-state updates from the shared dispatcher again.

Right now the component calls MessageBus.Subscribe(this) in Awake and MessageBus.Unsubscribe(this) in OnDestroy. It relies on the bus to find OnGrapplePushChargeChanged and OnGameStateChanged by reflection. The handlers read ev.mCharge for the fill and compare ev.mCurrentGameState to GameState.InGame. Nearby components now register per event type through Services.Events, and GameStateChangedEvent exposes GameState and PrevGameState. So this handler is probably reading members and an enum that no longer exist. I register each handler explicitly with Services.Events.Register<T>, and unregister the same pair in OnDestroy so destroyed objects leave no delegates behind. I also drop the StarSparrow using.

I keep the subscription in Awake, as the existing comment explains. Updates must still arrive while the container is hidden, so the fill is current when it reappears. The fill now reads ev.Percent, and Unity clamps fillAmount to 0–1. I still need to confirm that Percent really is a 0–1 fraction and not 0–100. Visibility now checks GameSession.GameState.Gameplay. I should check that this is the right replacement for InGame. A test should raise both events through Services.Events and check the fill value and the container's active flag, including a charge event raised while the container is hidden. It should also check that nothing fires after destroy.